The sale screen's view interface has no way for the presenter to trim a line's quantity to fit the customer's available credit, or to set the customer's currency exchange rate with an effective date. Presenter logic that needs these cannot reach the screen through the interface, or be tested with a view double.

The interface currently exposes only the exchange-rate state as properties: IsExchangeRateChanged, ExchangeRateChangeDate and ExchangeRateChangeValue. The screen itself probably already does both jobs, but neither is on the contract. I am adding a method that takes the product ID, selling price, connectable flag, displayed quantity and the quantity that can be afforded, so the presenter can name the line to cut.

The exchange rate is trickier. The screen declares it as a write-only property that takes a parameter. The nearest C# form is a setter-only indexer, with IndexerName("SetExchangeRate") so the member keeps that name. I could turn it into a plain method, but then the screen's member would probably not satisfy the interface. C# cannot use a DateTime as a default value, so the optional date is marked Optional with a DateTimeConstant for 1 Jan 1800. That sentinel means the effective date already held is kept. Every test double of this view now has to implement both members. Tests should check that an omitted date reaches the view as the sentinel, and that the quantity call carries the matching line's values.